In the level 25 contagion script, InitBlackCells declares a local array of Transforms with the same name as the class field that holds the black HeroHeadCell components. A comment has to warn readers about this shadowing, and every line then has to be read closely to tell whether `blackCells` means the local Transforms or `this.blackCells`. The same confusion is easy to fall into when the method is edited. I want the two clearly distinguishable by name, with the method's behaviour exactly as it is today. This is part of a wider effort to give vague or misleading local names clear ones.

InitBlackCells sizes everything from `heroController.allCells.Length`. It creates a local `Transform[]` called `blackCells` and fills the field `this.blackCells` with HeroHeadCell components. For each index it instantiates `blackCellPrefab` under a new "HeroCells_specialBlack" parent and zeroes its scale (twice). It then reads the HeroHeadCell off that transform into the field and configures scale, scale range and `l25_enabled`. A second loop links each black cell to the next in a ring through `SetRepelNeighbours`, passing the local transform at `(i + 1) % length`.

The root problem is the name clash. The local and the field differ only by `this.`, and a comment exists just to explain that. The ring loop is where this matters most. It indexes the local Transform array and hands the neighbour in as a Transform. If someone drops or adds `this.` there, they get a HeroHeadCell instead, and whether that still compiles depends on the overloads of `SetRepelNeighbours`, which I still need to check.

I'll rename the local to `blackCellTransforms`, so the type is in the name, and leave the field alone. I'm not renaming the field because other code probably reads `blackCells` on this component, and a local rename touches nothing outside the method. I also won't remove the local array. The ring loop needs every transform to exist before it can link them, so they have to be stored somewhere. Once the clash is gone, the shadowing comment has no purpose and goes. The `this.` qualifiers can stay; they're harmless. The duplicate `localScale = Vector3.zero` line is outside the scope of a pure rename, so I'll keep it. The other scripts being cleaned up, such as `aux`, `temp`, `gameObject` and `cabezaJueguito`, get the same treatment on their own.

A test should pin down that nothing changes in behaviour. After InitBlackCells there should be `numCells` black cells under "HeroCells_specialBlack", each starting at zero scale with `l25_enabled` false. Each cell's repel neighbour should be the next cell's transform, and the last one should wrap around to index 0.